In BallManager.PosEndRound, the round-end checks compare boolean fields against a local variable that is always true, instead of testing the booleans themselves. This makes a key game-flow condition harder to read and check. It should read as a plain boolean test and keep exactly the same behavior.

PosEndRound sets a local `flag` to true. It then tests `keepPollPointsLit == flag || chuaRoundDecrease == flag` twice: once to decide whether the round counts as played, and again after the wait to reset `roundStarterPotStats` and the related state. Comparing a bool to true is the bool itself, so the local adds nothing. It only makes a reader check whether `flag` might change, which it never does. I'll use the fields directly and drop the local. I'll keep the grouping as written: `pinHitted` or (either field and not the tutorial board). The comment already explains that `&&` binds tighter, and I don't want to change precedence by accident while tidying.

The Loading script has the same pattern, with `Globals.GetSelectedBoardAllPinsFlagged() == done`, so I'll clean that up as well. Other files probably use this idiom too and still need a look. A test should cover each combination of `pinHitted`, the two fields and the tutorial state, and confirm that the rounds counted and the reset are the same as before.